The picker dialogs behind the "more" buttons in the sales invoice statistics window (customer name, goods name, receiving unit, payee, payer, buyer info) do not list the values that belong to each field. The dialog only gets the caller's window and textbox names, so the list it shows is not tied to the data being filtered. Each picker should list the distinct values from the matching table and column. Choosing nothing should still clear the filter, so the picked value lands in the right textbox and an empty choice never leaves stray text in a filter.

Today each "more" handler builds a MainWindow, drops a SelectWindow into its grid, and passes two strings: the literal "SalesInvoiceStatisticWindows" and the name of the target textbox, such as "CustomerNameText" or "RcvNameText". After ShowDialog, any non-empty Result is copied into the textbox. Then a special Result of "【刷新】" clears the box. Nothing in those arguments says which table or column the choices come from, so the picker can't list values specific to that field.

The picker is moving to a data-driven form. It takes a SQL query that returns the candidate values, plus the column to read from the result. Other windows that use SelectWindow are changing the same way. They now pass "select distinct … order by …" statements and test for "0.00" instead of their own markers, such as "全部" or the keyword tip. So this window has to follow the new contract rather than keep a private convention. I'd rather pass the query from the caller than teach SelectWindow a lookup from window and control names to tables. Such a mapping would grow with every screen, and the caller already knows what it is filtering.

For each field I need the right source. Customer name and goods name come from SalesInvoiceInfo, using CustomerName and CommonGoodsJson. The receiving unit, payee and payer come from ExpenseReceiptInfo, using RcvInvName, RcvName and ShipperName. The buyer information comes from JdcPurchaseInvoiceDataInfo.GoodsListJson. Each query uses distinct so repeats collapse, and order by on the same column so the list reads sorted. The second argument must match the selected column name exactly, since the picker probably reads rows by that name. The goods and buyer fields point at columns whose names end in Json. I should check that those hold text that makes sense to show and to paste back as a filter.

The nothing-chosen signal also changes. Under the new contract the picker probably returns "0.00" when the user confirms without picking a value. The existing two-step shape still works. The first block copies any non-empty Result into the box, and the second block, now testing for "0.00", resets the box to empty, so the marker never stays in a filter. An empty Result still means the dialog closed without an answer, and the textbox keeps whatever it had. I'll update the doc comment on CustomerNameMore_Click and the inline comment to describe the query-and-column arguments and the "0.00" meaning. The old wording about window and control names and the refresh marker would mislead. One thing to confirm: these columns should never hold a literal "0.00". If one did, picking it would be treated as clearing the filter.

All six handlers in this file need the same two edits: the constructor arguments and the marker comparison. Missing one would leave a picker on the old arguments, and its "0.00" result would end up as literal filter text. The window sizes of 500 by 510 and the titles stay as they are.

A test should open each picker and check that the list matches the distinct, sorted values of its column. It should check that picking a value fills the correct textbox, and that the nothing-chosen result leaves the box empty rather than showing "0.00". It should also check that closing without an answer leaves the previous text unchanged.